The menu control's title alignment still refers to `Renderer.Alignment.CenterH`. Elsewhere the codebase is converging on one centred member of `Renderer.Alignment`, `Centered`. This control should use that value for its default and for its hit-zone logic so it builds, and centred titles stay centred and selectable in the right place.

Right now the `Alignment` property defaults to `Renderer.Alignment.CenterH`. The selection-rectangle method compares against the same value. When they match, it shifts `selectionZone.X` left by half the measured width, so the clickable area lines up with text drawn centred on `Position`. Other call sites are moving from `Center`, `CENTER`, `CenterX` and `BotCenter` to `Renderer.Alignment.Centered`, which points to the enum being consolidated. So `CenterH` here probably no longer resolves and needs the same rename.

I'm switching both the default and the comparison to `Centered` in one edit. If only the default changed, centred titles would keep an unshifted selection zone and the hit area would sit half a width to the right. The empty-size early return and the vertical offset stay as they are. A test should pin down two things. A default-constructed control reports `Centered`. Its selection rectangle's X equals `Position.X` minus half the width, while `Left` alignment leaves X at `Position.X`.